Two storage behaviours can lose or corrupt data. If the save during `Close` fails, for example because the storage folder has gone, the data file is still treated as closed and the unsaved rows are dropped. A settings value containing "]]>" followed by markup does not come back as one value and can turn into extra elements in the settings file. Both cases should keep the data intact and be covered by tests.

`Close` calls `Save()` when `bFileOpen` is set but ignores what it returns. It then replaces `oXMLDom` with a fresh `XmlDocument` and clears `bFileOpen`, so a failed save discards the changes without the caller knowing. The fix is for `Close` to return false as soon as `Save` reports failure, which leaves the document and the open flag as they are and keeps Save's error. I'm not making Close retry or throw; the caller sees the failure and can call Close again later. The test creates a set, adds a row, and deletes the folder before calling Close. It then asserts that Close returns false, `IsError` is true and `FileOpen` is still true. It recreates the folder, checks that Close now succeeds, reopens the file and expects `RowCount` of 1.

On the settings side, a new field is written into CDATA. A value containing "]]>" ends that section early, and the markup after it is parsed as real elements. The writer has to store such a value so it reads back as one value. I still need to check which approach suits the existing read path. The test sets "a]]><Extra/><![CDATA[b" and reads it back through a fresh `clSettings`. It also asserts that the file's root has no `Extra` element.